CompositeCollection raises CollectionChanged with indices that do not match its flattened contents. When a CollectionContainer comes before the changed item, the index is wrong. When a plain item is added that is already present, the index points at the earlier copy. Listeners that apply these events to a mirror of the list end up out of sync. Events should carry the item's real position in the flattened view.

Today both OnCollectionChanged overloads pass the raw position in _internalList straight into NotifyCollectionChangedEventArgs. That is an index among direct children, not among the items a listener enumerates. It matches only while no container precedes the item. Add makes it worse: it finds the position with _internalList.IndexOf(value!), which returns the first occurrence. So adding a duplicate "a" reports the old copy's slot. Since Add appends, the landed index is simply _internalList.Count - 1.

I'll convert the child index to a flat one in one place, inside the two OnCollectionChanged helpers, so Add, remove and replace paths all benefit. The conversion counts the children before it: a plain item counts as 1, a container counts as the number of items in its Collection, or 0 when Collection is null. I count from the containers directly rather than from the cached flat list, so it doesn't matter that InvalidateFlatList runs before the event. Because only preceding children are counted, removal and replacement at that index give the same answer before or after the mutation. Container-internal changes and adding a container still raise Reset.

The other CompositeCollection in Eltador.Collections has the same bug and gets the same fix. A test should cover both types. It should mirror the events into a list across these steps: a change inside a container, a plain add after the container, a duplicate add, a replace and a RemoveAt. The mirror must then equal the enumeration.